The job registration class for the save/load system still performs early initialisation for several `SaveLoadSystem` save jobs that the system no longer seems to define. These are the caravan, boid animal, tree, berry bush, navigation, pickable resource, pickable drop request, unit queue command and enemy-spawner-not-on-building jobs. Because the registration names these types directly, it probably stops the project from compiling, or at least keeps dead references. The registration should cover exactly the save jobs that exist, so the project builds and the remaining jobs register as before.

The registration class walks through the `SaveLoadSystem` save jobs one after another. For each job it calls `Unity.Entities.JobEntityBatchExtensions.EarlyJobInit` with the job type inside its own try block. Any exception goes to `Unity.Jobs.EarlyInitHelpers.JobReflectionDataCreationFailed` together with the job's type. Each entry names its nested job type twice, once as the generic argument and once in `typeof`, so every entry depends at compile time on that type existing.

The save jobs for caravans, boid animals, trees, berry bushes, navigation, pickable resources, pickable drop requests, units queue commands and enemy spawners not on a building probably no longer exist as nested types of `SaveLoadSystem`. Before I drop anything I need to check `SaveLoadSystem` and confirm each of those nine names is really gone. If one of them still exists, removing its registration would silently skip its early init, and that would be a regression, not a cleanup. While the stale entries stay, the file names types the compiler cannot resolve. A single missing type is enough to break the whole assembly, so every stale entry has to go, not just some of them.

I could reintroduce empty job structs with those names to satisfy the references. That would leave fake jobs in the system and hide the fact that those entities are no longer saved this way. I could also comment the entries out, but that leaves noise that has to be cleaned up later anyway. The try/catch around each call does not help here, because it only catches failures at run time and cannot cover a type that does not compile. So the right move is to delete the nine try/catch blocks whole and leave the surrounding pattern alone.

The edges need care. Each block is self-contained, opening with `try {` and closing with the catch's brace. I have to cut at block boundaries so the braces of the neighbouring entries stay balanced. In the first run, `Save_enemy_citizens_Job` comes right before the removed group and `Save_buildings_Job` right after it; both stay. In the second run, `Save_army_training_Job` comes before the group and `Save_enemy_interest_points_not_on_building_Job` after it; both stay too. Their order relative to each other does not change. Order probably does not matter for early init, but I will not reshuffle anything anyway.

Nothing else in this file should need to change. I still want to look through the rest of the class for other `SaveLoadSystem` job names that may have gone stale in the same way. I also want to check the jobs that remain against the system. If this registration is kept in sync by tooling and not edited by hand, the lasting fix is to make sure it is refreshed whenever jobs are added or removed from the system.

To verify, the project must compile with no unresolved type errors in this class. At startup, `JobReflectionDataCreationFailed` should not fire for any of the remaining save jobs, including buildings, army training, enemy citizens and enemy interest points not on a building. A save followed by a load should still round-trip the data those jobs handle. A quick check that the caravans, animals, trees, bushes, navigation, pickables, unit queue commands and enemy spawners are still saved, or were deliberately dropped, will show whether their save logic moved elsewhere or was lost.